The view models import a bundled copy of MVVM Light under SolnoVo.Infrastructure.MvvmLight, and they treat SolnoVo.Contract.Global as a namespace. The aim is for the modules to use the MVVM Light library directly and to reach Global's members as a class, so the internal copy can go away.

This Ticket view model imports SolnoVo.Infrastructure.MvvmLight.Command for its RelayCommand usage, and it imports SolnoVo.Contract.Global as an ordinary namespace. If Global is now a class, an ordinary using directive no longer works for it. A `using static` brings its static members into scope, so call sites that use them unqualified keep compiling without edits. For commands, GalaSoft.MvvmLight.CommandWpf is the WPF-specific variant, and I would rather use it than plain Command because this is a WPF app (System.Windows.Input). Its RelayCommand hooks CanExecute into CommandManager, which is probably what the internal copy did.

The same two swaps apply across the Member, Pay, Good, Login and Ticket view models. Where a file also pulls in MvvmLight.Threading or the MvvmLight root namespace, those move to their GalaSoft equivalents too. I still need to check whether any code names Global's members in qualified form, since that could break, and whether the GalaSoft package is referenced by each module project. A build of every module is the main check. A simple command binding test, verifying that CanExecute refreshes, would confirm the behavior holds.